Product names that contain characters such as a double quote, an ampersand or angle brackets break the thumbnail link markup, because the name goes into the link's title attribute unencoded. The tooltip should show the product name exactly as stored, whatever characters it contains.

The method builds an anchor whose title attribute holds product.Name as is. It then passes the same raw name to GetThumnailMarkup, which, going by the comment beside it, HTML-encodes it for the image's alt text. A name with a double quote therefore ends the title attribute early, and an ampersand or an angle bracket produces invalid or misread markup. The alt text is already handled. Only the title is wrong.

I plan to wrap the name with Server.HtmlEncode where it is concatenated into the title, matching how the alt text is treated. GetThumnailMarkup should keep getting the raw product.Name. If I encoded the name once before both uses, the alt text would probably be encoded twice, so encoding at each point of use is cleaner. The comment also needs rewording, since it now describes the old behaviour.

A test should render a product whose name has a quote and an ampersand. It should check that the title contains the encoded form, the alt text is not double-encoded, and the href is unchanged. A null name is worth a quick check too, to confirm the markup still builds.